The "go to" lookup that finds the grid columns for the configured table field (GeheZuTabelleFeld) and record field (GeheZuDatensatzFeld) keeps their field infos in variables named only by number. Nothing in those names says which configured field each one holds, so a reader has to trace back to the assignments to tell the "table" field from the "record" field. This matters most in the error messages, where it is easy to confuse the two. The names should say what they hold. Behaviour must stay exactly as it is.

Right now the method reads two entries from m_MapFeldInfo. The first is keyed by m_TabellenInfo.GeheZuTabelleFeld and goes into finfo1. The second is keyed by GeheZuDatensatzFeld and goes into finfo2, but only when mitDatensatz is true; otherwise finfo2 is null. The loop over m_DataGrid.Columns compares each HeaderText with the field's Name or FeldAlias and records the index in spalteTabelle or spalteDatensatz. When several columns match, the last one wins until both are found. If a column is still -1, a MeldungsFenster message names the field and the method returns. The logic is clear enough. The trouble is that "1" and "2" carry no meaning, and the same pairing appears in four places: the null checks, the header comparisons and both messages.

I am going to rename finfo1 to finfoTabelle and finfo2 to finfoDatensatz. These names follow the index variables spalteTabelle and spalteDatensatz that they feed, so each field info and its column read as a pair. I also considered dropping the variables and indexing m_MapFeldInfo inline at each use. That would repeat the lookup and the cast, and it would make the null checks harder to read, so a plain rename is the better fit. The comment above the lookups names the variable, so it has to follow the new name too, or it points at something that no longer exists.

Nothing about behaviour changes. The null handling, the mitDatensatz guard, the last-match-wins rule and the message text all stay as they are. The null case the comment describes is not touched by a rename. If it needs handling, that is a separate change and should not be mixed into this one.

The same numbered-name habit appears where BezeichnerLangFeld, SchluesselFeld and DeskriptorFeld are looked up, in oFeldInfo2 to oFeldInfo4. I will rename those to match their configured fields so the codebase stays consistent. A project-wide search for the old names should turn up nothing afterwards. Since this is a rename, the compiler is the main check. A regression test for the column lookup is still worth having. It should pin down that a column matches on either Name or FeldAlias, that the last matching column wins, and that the missing-column message names the table field or the record field correctly.